The C#-to-Java converter gets several common library calls wrong. A two-argument `MessageBox.Show(text, caption, MessageBoxButtons.OK)` becomes a Java dialog that treats the text as the parent component. Format items such as "{0:F2}" or "{0:D5}" lose their argument number or their zero-padding. `char.GetUnicodeCategory(c)` becomes `char.getType`, which is not valid Java. I want each of these to produce correct, compilable Java: the message shown with its caption, format specifiers that keep the argument index and digit count, and the proper `Character` call. Converted programs should then build and behave as the C# did.

The message box branch handles a non-statement `MessageBox.Show` whose third argument is `MessageBoxButtons.OK`. It joins the first two arguments and emits `showMessageDialog(a, b)`. Java's two-argument form reads as (parentComponent, message), so the C# text ends up as the parent and the caption becomes the body. I'll emit the four-argument form instead: a null parent, the text, the caption as title, and `JOptionPane.PLAIN_MESSAGE`, since an OK-only C# box has no icon. I'll also update the comment so it matches what is produced.

In the format-string parser, the argument number only counts as finished when a comma or the closing brace follows it. The comment says that any other character stops the scan and leaves argNum at -1. So "0:F2", which has no alignment, never gets its index, and the whole item is mishandled. I'll accept a colon as a terminator too. The difference from the comma case is what gets stripped. For a comma I drop the separator, and the comment shows "-10:F2" left with its colon, so the next stage probably expects to find the colon. For a colon I keep it and remove only the digits, which leaves ":F2". Because the Remove runs in the same iteration that sets doneWithArgNum, before the break, argCount still points at the terminator. Checking that character again decides between removing argCount or argCount + 1 characters. I'll widen the comment to mention the colon.

For d, x and X, Java rejects a precision, so the digit count moves into a zero-padded width. That move only happens when width is exactly "0". With "{0:D5}" the width is empty, so the precision goes nowhere useful. I'll let an empty width take the same path, so "D5" becomes "%05d". A bare "0" width with no precision is still dropped. I'll check that the empty-width case with no precision also comes out cleanly and does not leave a stray flag.

`GetUnicodeCategory` is a plain typo in the replacement string. Java has no `char` class, and the method lives on `Character`. The (string, index) overload stays untouched as before.

Tests should cover these cases:
- `MessageBox.Show("hi", "title", MessageBoxButtons.OK)` used as a value gives the null/text/title/PLAIN_MESSAGE form.
- "{0:F2}" gives "%1$.2f".
- "{0,-10:F2}" still gives "%1$-10.2f".
- "{0:D5}" and "{0:X4}" give "%1$05d" and "%1$04X", or whatever index form the code uses.
- "{0}" and "{0,5}" are unchanged.
- `char.GetUnicodeCategory(c)` becomes `Character.getType(c)`.

I'd also try an item that starts with a colon and has no digits, since parseStart would stay at -1. That needs a look to confirm the substring parse is handled.